The mapping tests check that icon files get copied and that paths resolve, but they leave some behaviour unpinned. Nothing asserts what the BMP copy of a transparent icon looks like. Nothing covers a placemark that has no icon of its own, and nothing covers how big a modern-size symbol is. Regressions in these areas would slip through. The tests should state each of these behaviours explicitly.

The existing copy test only checks that GREENNW.png and GREENNW.bmp exist and that Other.png does not. It says nothing about the bitmap's content. BMP has no transparency, so the blank icon's transparent pixels should come out white. I plan to open the copied BMP and compare pixel (0, 0) to Color.White by ARGB value. Comparing Color structs directly could fail on named versus unnamed colours. I'll wrap the Bitmap in a using block so the file handle is released before cleanup.

The path test covers a symbol path and a placemark with an explicit icon. I'll add two cases. The first is a Pushpin built with an empty icon string, whose GetIconPath should return null rather than an empty or default path. The second is a GreenDot pushpin at SymbolSize.Modern, whose GetIconSize should be 68 by 20. I'm taking those dimensions as the expected modern symbol size and should confirm them against the icon code. Both cases use the Pushpin constructors the tests already rely on. Alongside this, the map test gains a check that GetAvailableMaps still lists OpenStreetMap when the common and per-map parameters both set Zoom.